The RewardChest code that builds reward icons is hard to follow. Inside the per-augment loop, the foreground and background ItemIcons are held in single-letter locals, `a` and `c`. The single-augment ManualSetup overload uses a cryptic list name. The pop effect's layer is set with a bare `5`. Anyone reading or changing the chest reveal has to work out which icon is which and what layer 5 means. I'd like this code to read clearly. Behaviour must stay exactly the same: same icons, same alpha and depth handling, and the effect on the same layer.

The single-augment overload of ManualSetup wraps one Augment in a list named `autbs` and passes it to the list-based ManualSetup. In that method, a loop over `cachedAugments.Count` creates two ItemIcons per augment. The first is `a`. It goes into `foregroundIcons`, has its background hidden, gets 20 added to its depth, starts at the spawn point at zero scale, and is named "_FORE_" plus the index. The second is `c`. It goes into `backgroundIcons`, shows its background, sits at the container's position and is named "_BACK_". Further down, the popFx setup puts the effect on `layer = 5`.

Nothing here is broken. The problem is readability. The mode branch at the bottom of the loop is where it matters most. In the missed or notCompletable case, it sets alpha on both `c` and `a`. To check that this is right, the reader has to scroll back up to recall which letter holds which icon. The magic number 5 hides the intent that the effect renders on the layer used for augment graphics.

I'll rename `a` to `foregroundIcon`, `c` to `backgroundIcon`, and `autbs` to `augments`. I'm keeping the code layout as it is. I could pull the two icon builds into helper methods, since they share the ExpandToGrid, anchor-reset and keepAspectRatio sequence, but the blocks are not identical. The foreground gets a depth bump and stack hiding. The background gets ShowForeground toggling and the mode-dependent alpha, and that alpha step touches the foreground icon too. A helper would have to take both icons or return them in a tuple, and that is a structural change, not a clarity one. Plain renames keep the review trivial and the behaviour obviously unchanged.

For the layer, I'll use `(int)Layer.AugGraphics`. This only stays equivalent if that enum member's value is exactly 5. I need to confirm that in the Layer definition before relying on it. If it differs, the effect would silently move to another camera's culling mask. The cast is needed because GameObject.layer is an int.

The renames are local to two methods, so no other file has to change. `inAugments`, `defactoContainer`, `spawnPoints`, `genericMode` and the other fields keep their names. One thing to keep straight while renaming: in the background block, ShowForeground is called with `cachedFuture` and then again with false. Both calls must stay on `backgroundIcon`. The alpha branch must also keep applying to the right pair of icons. A slip there would swap which icon gets dimmed or scaled, and it would still compile.

Verification should pin down that nothing visible changes. For a chest with several augments in each RewardState, the foreground and background lists should hold the same objects as before. Names should follow the same "_FORE_"/"_BACK_" patterns, and depth should still rise by 20 on foreground icons only. In the missed and notCompletable states both icons should still be at half alpha. In the future state, only the background sprite should be white at half alpha. The pop effect's layer should still read as 5 at runtime.